TableDef and the ANSITABLE class are hard to read. They are full of redundant casts, parentheses and boolean comparisons: explicit double casts inside Math.Abs, a hand-written short increment, a comparison against true, and doubled parentheses around a null check. I want these simplified to idiomatic C# without changing behaviour, so the table-matching code is easier to maintain.

In TableDef, ThicknessMatch and the radius/angle lookup wrap every difference in a (double) cast before Math.Abs. The gTol comparison works on those values. The note there says gTol is 0.0002, so single-float rounding is not a concern. That means I can drop the casts and let Math.Abs resolve to whatever overload the operand types select. The comparisons against ModConvert.gTol are unchanged. The add routine writes m_TableCount = (short)(m_TableCount + 1). Since ++ on a short field does the same narrowing increment, m_TableCount++ is equivalent, and the < 26 guard that follows stays as it is.

I don't rewrite the non-short-circuit & in the cZ/cA test. Changing it isn't needed, and both operands are plain comparisons anyway. In ANSITABLE, match == true becomes match, and the doubled parentheses around regKey != null go. The ToBoolean conversion of matchR stays, because -1 still has to map to true. A test should check that a thickness within gTol matches, that radius/angle lookup finds entries within tolerance, and that the table count stops storing after 25 entries.